Saving a string property that contains backslashes, such as a Windows folder path ending in a backslash, does not survive reloading. A path like D:\料表\"新"\ comes back wrong, or the read fails. String values with any mix of quotes and backslashes should round-trip exactly through save and load.

Right now InString escapes only double quotes, and ReadString ends a string at the first quote whose previous character is not a backslash. It handles an escaped quote by overwriting the backslash it has already appended. A value that ends in a backslash is written as ...\" before the closing quote, so the reader takes that quote as escaped and keeps reading past the real end. The check on GetChar(-1) looks back at what was written and cannot tell an escape apart from a real backslash.

I'll have the writer escape backslashes as well as quotes. The reader will look ahead instead: a backslash followed by a quote or a backslash is dropped and the next character is kept as is, and any other backslash stays as it is, so "C:\a" still reads as C:\a. Once escapes are consumed this way, any bare quote closes the string. The reader no longer needs to look back, so I'll update the LBuilder comment to describe GetChar(i) as a peek. The round-trip test should use a folder value with embedded quotes and a trailing backslash.